A signal sent while the client is still connecting breaks the handshake. Its 300 answer gets taken for the initialization response, and the connect success or failure events go wrong. The pending-response counter can also drift: an initialization response that arrives late is counted when it should not be, so the pending begin and end events get out of step. In addition, a fast server reply can come in before the client has finished recording the send, and Close does nothing while the client is connecting. Connecting, sending, tracking pending calls and closing should all behave correctly in these cases.

While the state is WaitingForInitialization, the dispatch path takes whatever sits at index 0 of m_ResponseListBackBuffer and treats it as the initialization response. SendSignal refuses calls while the client is not open and queues a client-side 300 response for them. So if the caller sends during the connect, that 300 can sit at the head of the back buffer, ahead of the real code-0 or failure response. The 300 is then read as the init result. I plan to search the back buffer for the first entry whose code is under 200, since codes under 200 are framework responses, and remove that one entry. Any 300s before it stay in place and are dispatched as ordinary answered calls. I prefer this to keeping refused calls out of the buffer until the connection opens, because it leaves SendSignal unchanged and keeps their callbacks in order.

The pending counter has a related problem. SendSignal raises m_PendingResponseCount once per call, refused calls included. DispatchResponseEvents lowers it by the full front-buffer count, and that count includes code-under-200 entries that are only logged. In practice that means a code-0 initialization response arriving after the state has moved on. No call ever counted that entry, so subtracting it can push the total below the true value and fire the end event too early. I'll count only entries with code 200 or above, the same set that gets invoked, and subtract that number. The comment next to the increment in SendSignal needs rewording to match.

Next is the send race. ProcessRequestComplete moves m_CurrentRequest into m_PendingResponseQueue only after the send reports success. SocketMessage runs on the socket thread, so a reply can arrive before that move happens. It then calls Dequeue on an empty queue. When the queue is empty and a current request exists, that request is the one being answered, so SocketMessage should take it directly and clear m_CurrentRequest. That keeps the matching-by-arrival-order rule intact. ProcessRequestComplete then finds the request already taken, so it needs a branch that simply starts the next send through ProcessRequestQueue. Without that branch, the request queue would stall.

Close currently acts only when the state is Open. A caller that gives up during the connect gets nothing, and the socket keeps going. Letting WaitingForInitialization also move to Closing and close the connection fixes that. The state checks after the close still need a look, to make sure a late initialization response is dropped and does not fire connect events after Closing.

Edge cases I want to keep in mind. There can be several 300s ahead of the init response, and the search handles them. If no entry under 200 is present yet, the state stays waiting and the 300s stay in the buffer until the next Update. If both the pending queue and m_CurrentRequest are empty when a reply arrives, Dequeue will still throw. I'm leaving that case as it is, since it means the server answered something never sent.

The test should extend the closed-send case. After the first 300, connect and immediately send a second signal. Then wait long enough for the initialization response to arrive, so it sits behind the 300 by the first Update. Pump until the client is open and no response is pending. The test should show exactly two events, with the second starting with 300. This pins both the init lookup and the counter: if the 300 were taken as the init response, or the count drifted, IsOpen or IsResponsePending would never settle. A separate fast-reply test for the race would be useful if the harness can delay the send completion.